Several spots in the replay-analysis form declare a variable with a throwaway initial value and only then assign the real one. Examples are a null PersonalRecord, a freshly constructed AnalyzedData, and a temporary list used only to re-sort personalRecords. This is noisy and looks like it matters when it doesn't. Tidy these spots without changing behaviour.

Right now the folder-loading loop sets `record` to null and then calls AnalyzeMinimal(file) on the next line. AnalyzeMinimal builds `new AnalyzedData()` and replaces it right away with the result of readReplayFile(file). There are two places that sort personalRecords by PlayDate descending; each one copies the sorted result into `items` and then assigns it back. The null start value, the unused AnalyzedData instance and the `items` temporary do nothing. The extra object is built and dropped with no effect, as long as AnalyzedData's constructor has no side effects, which I should probably confirm. I'll collapse each case into a direct initialization or assignment.

Behaviour has to stay the same. The null check on `record` and on `analyzedData` stays in place. Sorting still produces a new list that is assigned to personalRecords before refreshView(). I'm keeping the change this narrow and not touching the sorting or error handling, because the goal is readability only. A quick check is enough. Load a folder of replays and add a single one, then confirm the list still comes out newest first and that skipped replays are still ignored.